The arc program tree nodes in PLC.Dispensing no longer build. Their constructors default the node's operation type to values that the arc group's OperationType no longer has. Every node a step builds goes through these constructors, so the arc program editor cannot compile.

Plain nodes should default to the neutral "no role" operation type. The text-valued node should default to being edited as a text box. An operation type the caller passes explicitly should still be used. These defaults should also match the sibling arc node class in PLC.Dispensing.DisArc, so both trees behave the same in the editor.

Today all but one TreeListNodeArc constructor in this class sets OperType to DispensingArcEx.OperationType.StandardUnitData. That covers the numeric node with bounds and unit, the enum-term node, the plain value nodes and the ones that zero DecimalPlaces and Unit. The (Name, Text, OperType) constructor uses the same value as its optional default. One constructor instead sets OperationType.ListView. Judging by the sibling DisArc class, where the equivalent constructor is the string-valued one, it is probably the text-valued node. The arc group's OperationType now has only None, Command, Position and InputTextBox. StandardUnitData and ListView simply no longer resolve.

I map the general default to None and the text-valued one to InputTextBox. That matches what the sibling DisArc class does with its old Read and View defaults. The choice comes from the remaining members. Command marks a step's root node, and callers such as the 排列组合 step already pass it explicitly. Position would wrongly tag leaf parameters like 位置X or 次数 as positions. None is the only neutral choice for a leaf or grouping node. InputTextBox is the natural role for a node whose value is free text. I keep the optional parameter on the three-argument constructor, only changing its default. Callers that pass a type, like the 输出控制 group passing None, keep their behaviour unchanged. The rest of each constructor stays as it is: No set to "" and Nodes created with the node as owner.

Other code that compares OperType against the old names, or that passed OperationType.List or ListView explicitly, also has to move to the new members. The step builders are being switched from List to Command for their root nodes. Any editor logic that branches on OperType, for example to decide which cells are editable, still needs a look to confirm it handles None and InputTextBox. Anything that checked for StandardUnitData as "editable number" would otherwise silently stop matching.

A test should construct a node through each constructor and assert its OperType. It should be None for every constructor except the text-valued one, which should be InputTextBox. It should also check that the three-argument constructor yields None when the type is omitted and honours an explicit Command. Each new node should have a non-null Nodes collection and an empty No.